The generated serializers for the game data messages no longer build. They refer to the varint wire type under a name that the protobuf library in this project does not have. The battlefield user info serializer uses horde enum members (ATK and DEF) that the enum no longer defines, and some sibling serializers refer to types outside their namespace. The serializers need to compile against the current library and data types. The bytes they read and write must stay exactly as they are, so that clients and servers keep exchanging battle and user data.

These serializers write every int32 field the same way. If the value is not the default zero, they emit a field header with the varint wire type and then the value. The Read methods accept a packed block for the buff list by looping on HasSubValue with that same wire type. All of these calls name the wire type `WireType.Varint`. The protobuf library this project builds against spells it `WireType.Variant`, so every header write and every packed-read loop fails to compile. The same rename is needed in the sibling serializer files, which fail in the same way.

The horde field on StructBattlefieldUserInfo is the second problem. The writer and reader switch on `HordeType.ATK` and `HordeType.DEF`. The enum the serializer compiles against now names those members `HordeTypeRed` and `HordeTypeBlue`. I only change the member names. The mapping stays as it is. The first member is treated as the default and never written. On the wire the first member is 1 and the second is 2. Any other value goes to ThrowEnumException on both the write and read paths. The reader casts the raw int to the enum before it switches. That only lines up if HordeTypeRed and HordeTypeBlue really carry the values 1 and 2 in the enum definition, which I still need to confirm. I also reword the comment above the writer so it names the new members, because a comment that still says ATK and DEF would mislead the next reader.

I could add an alias for Varint to the library, or keep the old enum member names. Either would leave these files untouched. I prefer to make the generated code match the library and types the project really uses. Patching a third-party library to suit generated code is the wrong direction, and the data types are the source of truth here. The wire type is probably the same numeric value under either name, so the encoded bytes should not change. I want a test to confirm that rather than assume it.

The other files need matching fixes. MsgFightResult and StructFightRoleInitInfo are referenced through the global namespace, and those references have to be qualified with `game.service.data`. A leftover `using WorldData` goes away. One nested Read call on a null StructSellItem becomes ambiguous once overloads resolve differently, so the null needs a cast to pick the right overload. Further files are touched as well. I should build the whole project to catch any remaining reference to the old wire-type name or the old enum members.

Edge cases worth keeping in mind stay exactly as they are. Null and empty role names both produce no field 2. A null or empty buff list writes nothing. Buff items are written unpacked, one header per item, while the reader accepts both forms. Unknown fields are appended after the known ones through AppendExtensionData. Field numbers in the writers must still match the case labels in the readers.

A test should pin the wire bytes. Writing a field-1 int32 of a small value should give header byte 0x08 followed by the varint. A user info with Horde set to HordeTypeBlue should write field 3 with value 2, and HordeTypeRed should write no field 3. Reading back a message with Horde 2 should give HordeTypeBlue. A packed buff list and an unpacked buff list should both decode to the same items, and a round trip of a fully populated StructBattlefieldUserInfo and the attribute struct should reproduce every field.